In the functional block code that reads the "TP" byte array, the local variable that holds the decoded 16-bit preset has an unclear name, `yybcnt`. That makes the parsing harder to read and maintain. It should carry a name that says it holds the preset value.

In this branch the code fetches the "TP" entry from `fb_bytArray`. It reads two bytes starting at `macCodeCount` and decodes them with `BitConverter.ToUInt16`, so the value is unsigned and lies between 0 and 65535, as the comment above it says. It stores the result in a `uint` called `yybcnt`, passes its string form to `SetOperandStructValue(index, ...)`, and then moves `macCodeCount` forward by 2. The name `yybcnt` is unclear. The comment already calls the value a preset, so renaming the variable to `preset` makes the code match its own comment.

This is a pure rename. The byte order, the `uint` type, the string passed on and the cursor step all stay the same. The variable is local to this block, so nothing else in the file or project needs to change. No new test is needed beyond confirming that existing behaviour is unchanged: two bytes in the "TP" array still decode to the same preset string.